The studio's file list breaks when a folder or document has no title stored. Filling in the Title column for such a row fails instead of showing a blank cell. Untitled items are legitimate, so the list should populate and simply leave their Title column empty.

When the list view builds an item, it adds folder.Title for folders and itemRow.Title for documents as the first subitem. These look like typed dataset rows, which generate an IsTitleNull() method for nullable columns. Reading Title on a null cell probably throws a StrongTypingException instead of returning null. Any untitled folder or document therefore stops the list from filling.

The fix is to check IsTitleNull() first and fall back to string.Empty. I prefer this to changing the dataset's NullValue setting for the column, because that would alter behaviour for every other consumer of Title. The empty string matches how the same method already leaves the Size column blank for folders. The column order stays the same, so the later subitems still line up. Other places that read Title may have the same issue and need a look. A test should load a folder row and a document row with a null Title and check that the item is created with an empty Title subitem and that the following columns are unchanged.